The team-match grouping has grown a second way in: grouping straight from a list of games, with an option to leave scores at 0 - 0, plus a per-round match number. Games also carry two score-text helpers. None of these seem to be needed. I want one grouping path driven by the tournament and the round. Its scores should always come from the boards. The extra surface should go so there is less to keep consistent.

Today TeamMatchGrouper has two entry points. Build looks up each registration's team through the tournament. GroupByTeamMatch rebuilds that registration-to-team map from the games' own registrations. Both feed a private Group method with a useBoardResults switch. Each summary also gets a TableNumber from summaries.Count + 1. I'm folding Group back into Build so it loops over round.Games directly, always calls TeamMatchResultCalculator.Compute, and drops TableNumber. Game.GetResultDisplay and GetScoreDisplay go too. I'll need to check that nothing else in the solution still calls them or reads TableNumber before deleting.

One real behaviour point is where each side's member set comes from. With the games-based entry gone, I take it from the team's Members via teamById, and fall back to an empty set when a team isn't found. It no longer comes from whichever registrations happen to map to that team. This test should therefore build its teams through the tournament. Build returns an empty list when no registration has a team, so that edge stays covered by the early return. In this test I switch the call to Build(t, round). I assert on TeamWhiteName and TeamBlackName, because Team1 and Team2 still exist but the name tuple reads more clearly. I drop the table number and the "0 - 0" no-board-results check, and rename the method to match. The test should still pin down two matches, "1.5 - 0.5" with AllPlayed and "1 - 0" with InProgress, before the later result change.